The extended game state machine's constructor accepts its spin requestor as an untyped dynamic value and casts it to object before handing it to the base state machine. Spin requestors should be type-checked against the state machine's response type so that wiring mistakes show up at compile time rather than at runtime.

Right now the ExtendedGameStateMachine<T> constructor takes spinRequestor as dynamic and passes (object)spinRequestor to the base GameStateMachine<T>. The cast to object means the base constructor cannot be matched by type from the argument, and any object at all can be handed in. Nothing checks that the requestor produces T responses. The spin component now exposes a typed DoRequest returning SpinResponseEx, so a real ISpinRequestor<SpinResponseEx> is probably what gets passed. I will declare the parameter as ISpinRequestor<T> and forward it to base directly, with no cast. The parameterless constructor and the featureAvailabilityByIdProvider parameter stay as they are.

Call sites that currently pass something that is not an ISpinRequestor<T> will stop compiling, so each one needs a look. That breakage is the point. The base constructor's own parameter type also still needs checking: it has to accept ISpinRequestor<T>. A test should build the state machine with a typed requestor and confirm that the base receives that same instance.